While the game is paused, the keyboard arrow keys still move the penguin. Right, Left and Down arrows change lanes or trigger the slide, but touch swipes are correctly ignored. Pausing should freeze all movement input, whichever input method is used. Otherwise a player on desktop can shift the penguin during a pause and come back to a different position. Please make keyboard input respect the pause the same way swipes already do.

In the update routine, each movement check has the form "key pressed || swipe in that direction && !SistemaPause.isPause". Because && binds tighter than ||, the pause test only guards the swipe half. The existing comment even says so. So Input.GetKeyDown on RightArrow, LeftArrow or DownArrow passes whenever it fires, paused or not. It sets AndarDir or AndarEsq and shifts targetPosition, or fires the Deslizar trigger. The fix is to parenthesize the two input sources together so the pause flag gates both. I'll do this for right, left and down. The stale comment describing the old precedence gets replaced with one stating that neither input moves the penguin while paused. I could instead return early from the method when paused. But I haven't checked what else in that method runs between these checks, and the middle section (the part handling the swipe up or jump, probably) might need to keep running. Changing only these three conditions keeps the fix narrow.

I should check whether the up/jump branch has the same precedence mistake. If so, it should get the same treatment. The lane bounds at x = -1 and 1, with both the current and target x checked, are unaffected. A test should pause, press each arrow, and assert that targetPosition and the animator parameters are unchanged. It should also unpause and confirm that the keys and swipes work again.